The company location edit screen no longer builds against the shared response-status codes and the location manager model, which have been renamed across the app. Every response switch in the screen (save, create, managers, internal offices, countries, states, shared offices, location details) needs to follow the new names with the same behaviour per status. The county input also seems to be looked up under an id that doesn't match the rest of the address section, so the county value is probably never bound or styled. Both need fixing so the screen compiles and county editing works.

Right now this screen branches on response statuses in many places: the PATCH after editing a location, the POST when creating one, and the handlers for the managers, internal office, country, state and shared office lists, plus the initial location-detail fetch. Each switch uses the old upper-snake members of StatusCode: OK, NOT_FOUND, SERIALIZATION_ERROR, NETWORK_ERROR, SERVER_ERROR, PASSPORTKEY_ERROR, FORBIDDEN and CLIENT_ERROR. The enum is now being reshaped across the project. The neighbouring screens already switch on Successful, SerializationError, NetworkError, PassportKeyError, AuthorizationError, ClientError and NotFound, so this file stops compiling until it follows them.

I'll treat it as a rename with the same behaviour. OK becomes Successful, NOT_FOUND becomes NotFound, SERIALIZATION_ERROR becomes SerializationError, NETWORK_ERROR becomes NetworkError, SERVER_ERROR becomes ServerError, PASSPORTKEY_ERROR becomes PassportKeyError, CLIENT_ERROR becomes ClientError, and FORBIDDEN becomes AuthorizationError. FORBIDDEN is the only one whose meaning needs a second look. Its branch already shows LabelForbiddenError, and the sibling screens map their permission cases to AuthorizationError, so it fits. The branch bodies keep the same toasts, the same LoginActivity.GoToLogin call on the passport key case, and the same spinner hiding and "there are none" titles on NotFound. Other screens also swap members such as NO_CONTENT or UNAUTHORIZED, but this file doesn't use those, so there's nothing extra to map. I won't collapse the switches into a shared helper here, even though they repeat. The handlers differ slightly in which cases they cover and in their NotFound side effects, and a rename should not also change structure.

The same model sweep touches UserLocationManager. Its key is now exposed as UserKey, so the placeholder "empty" manager built at the top of the managers list has to set UserKey = "0". Its other fields (middleName, lastName, username) keep their current casing in what I touch. I should check whether UserLocationManager still serialises that property under the server's JSON name, because a casing change could affect deserialisation if nothing maps it. That lives in the model, not here.

Separately, the county field looks wrong. The title is found as textView_HRLocation_AddressTitleHeader_6, but the value EditText is looked up as textView_HRLocation_TitleHeaderValue_6 without the "Address" segment. That breaks the pattern of the address rows. It probably doesn't match the county EditText in the layout, which would leave editTextCountyValue null or pointing at the wrong view. The line after next passes it straight to StylesManager.Set01_Subheadline, so this is likely a crash or a silent mis-binding. I'll look it up as textView_HRLocation_AddressTitleHeaderValue_6. I still need to confirm that id exists in the layout and is an EditText.

Edge cases: every switch keeps its default branch, so any status this file doesn't name still lands there as before. Because the switches are on an enum, a missed or mistyped member fails the build rather than misrouting at runtime. A wrong-but-valid mapping would not fail, though, which is why I'm checking FORBIDDEN separately. The other screens listed for this sweep, and any code that still reads userKey, need the same update for the project to build.

A test should pin down the status routing for the location save and create paths. Successful sets the OK result, or finishes the activity when creating. PassportKeyError shows the passport key message and goes to login. AuthorizationError shows the forbidden message. For the managers, internal office, country and state lists, NotFound hides the spinner and sets the "there are no …" title. On the view side, a test should confirm the county EditText is found and non-null after inflating the layout, and that the value typed there is what gets saved.